Under Mono, pressing F1 in the main window does not open the help when a control has the focus, which is nearly always the case. F1 should open the help contents, just as Help > Contents does, wherever the focus is, so users can reach help from the keyboard.

Today frmMain overrides OnHelpRequested and opens p11d.chm from Globals.HelpPath there. On Windows the HelpRequested event bubbles up from the focused control to the form, so this works. Mono, however, raises HelpRequested only on the focused control, not on the form. The override therefore fires only when nothing inside the form has the focus. Hooking HelpRequested on every control would be fragile. A simpler route is to make F1 the shortcut of mnuHelpContents. Menu shortcuts are handled at form level whatever holds the focus, and mnuHelpContents_Click already opens the same file. The help file's opening page is the contents, and the call stays the plain ShowHelp(Me, path), because Mono's HelpNavigator overloads do nothing.

Once F1 belongs to the menu item, I drop the override. On Windows, keeping both would probably open the help twice for one keypress. I move its explanation into the doc comment on mnuHelpContents_Click. The Shortcut property of mnuHelpContents still needs to be set to F1 in the designer part, or checked if it is already set. A test should focus a control such as a text box, send F1, and assert that help is shown exactly once.